The mesh combiner misbehaves when a target object is assigned. During Awake it ignores the assigned target and writes the combined mesh onto its own GameObject. Wherever the result goes, the vertices are baked in world space, so a target that is not at the origin shows the mesh offset by its own position. Combining also breaks when one of the source meshes has no uv2. I want an assigned target kept, the combined geometry placed correctly relative to the target's transform, and meshes without uv2 handled.

In combinmesh's setup, `if (!target) target = new GameObject(); else target = this.gameObject;` means an assigned target is always replaced by the component's own object. That else branch has no purpose, so I'll drop it and keep only the creation of a fresh object when none is assigned.

Both combine paths, Awake and combineMeshe, set each CombineInstance.transform to the source's localToWorldMatrix. The resulting vertices are in world space, but they are then rendered under the target's transform, so a moved target applies its offset a second time. Prefixing `target.transform.worldToLocalMatrix` turns the vertices into target-local space. I considered resetting the target to the origin instead, but that would override a placement the user chose deliberately. For the newly created target at the origin this is a no-op, so existing behaviour is probably unchanged there.

For uv2, combineMeshe does `uv1.AddRange(mesh.uv2)`. A mesh with an empty uv2 adds nothing, and the combined uv2 array then doesn't match the vertex count. I'll pad with a zeroed `Vector2[mesh.vertexCount]` whenever `uv2.Length` differs from `vertexCount`, and update the comment to match. The Awake path needs no separate check; its uv2 comes through this same code.

The tests should pin these down. A new test assigns a target at (1,2,0) and gives the middle of three quads an empty uv2. After Awake it asserts the target is still the same object, the vertices are offset by the target's position, and the uv2 x values are 1,1,1,1 then zeros then 3,3,3,3. The existing combineMeshe test gains a target at (1,0,0), so its expected last vertex moves from (7,1,0) to (6,1,0).